The clip-art insert dialog and the picture dialog carry the same position/size boxes. Each of them spells out its own Chinese and English captions for those boxes and buttons. Each also has its own copy of the millimetre conversion between a shape's bounds and the numeric boxes, and a private clamp helper. The spacing dialog has yet another copy of that clamp. When one copy is fixed or reworded, the others drift. I want a single source for these captions, the bounds-to-millimetres round trip and the clamping, with every dialog behaving exactly as it does today.

Right now frmInsPicBarbolas_Load branches on _ldLanguage and sets every caption twice, once per language. That covers the form title, the type and list labels, the position and size group boxes, their four labels, and OK/Cancel. When there is an input shape, it fills nudX and nudY from the shape's X and Y minus the page margin, divided by 4. It fills nudWidth and nudHeight from the shape's size divided by 4. Each value goes through a private Clamp that keeps the value inside the box's Minimum and Maximum. On OK it does the reverse: margin plus value times 4 for the location, value times 4 for the size. frmBarbola_Load has the same captions block without the type and list labels and with a different title, and frmSpacing has its own Clamp again. So the same literals and arithmetic live in three places.

I'll make frmBarbola the home for this, because its captions and conversions are the shared ones and it already has a Clamp. Its Clamp becomes internal. A static helper sets the eight shared captions from a bChs flag. ShowBounds and TakeBounds take a GSigns, the page margin and the four numeric boxes. In this dialog I keep only what is its own: the title ("图标"/"Clip art") and the type and list labels, written as ternaries on bChs. The shared captions, the loading of the bounds and the writing back of the bounds all call frmBarbola. I considered a common base form instead. But these are separate designer forms with their own fields, so passing the controls into static helpers is the smaller step and leaves the designer files alone. A new utility class was another option, but frmBarbola already owns the matching code.

The edge cases need care. The helpers take GSigns, so GBarbolas probably has to derive from it. I need to confirm that before relying on it. The clamping must still run before each Value assignment, or out-of-range shapes would throw. Ordering in Load matters too. The default 25/25 width and height are set first, and ShowBounds then overrides them only when _gbInput is not null. After that the combo and list selection still happen. The conversion factor stays 4 in both directions, and the margin is still subtracted on load and added on save, so a round trip through the dialog keeps the shape where it was. This dialog's own Clamp can go entirely once nothing else uses it.

Other files follow from this. frmBarbola gains the helpers and uses them in its own Load and OK paths. frmSpacing drops its private Clamp and calls frmBarbola.Clamp for nudValue and nudScale. Those calls keep the same semantics, including the spacing value clamped after Minimum is set.

For tests, I'd pin that in both languages the captions come out unchanged, and that the title is "Clip art" or "图标" here and "Picture" or "图片" in frmBarbola. ShowBounds should clamp out-of-range bounds to the boxes' limits. TakeBounds followed by ShowBounds should return the same millimetre values with the margin applied. The spacing dialog should still load its value and scale within range.